The exception-formatting helper's fallback catch block builds a message string, strType, from the secondary exception and then discards it. That work is pointless, and the compiler flags the unused local. The fallback should stay silent, return whatever text was already built, and carry no dead code.

Right now the method builds strReturn from the exception and its InnerException (message, source, stack trace). Everything is wrapped in a try. If anything throws while that text is being built, the catch binds ex1 and fills strType from the same three fields. strType is never used afterward, and the method returns strReturn either way. So the catch behaves as a swallow-and-return, and the string concatenation in it does nothing. I considered appending strType to strReturn so the failure shows up. That would change what callers get back, though, and the formatter is not meant to report its own faults. I'm keeping the current behavior and removing the dead code instead.

I'll make it a bare catch (Exception) with an empty body, which also removes the unused variable. The StudioMobile helper has the same pattern with ex2 and strMessage2, so I'll clean it up the same way. A test should confirm that the normal path still gives the same output, with the inner exception details included when InnerException is set. If forcing an exception inside the try is practical, the test should also check that the partial strReturn comes back without throwing.